The Arcade front end's Main form does not react to keys pressed while focus sits on the game list or the system list. It also does nothing when the background game load finishes. Keyboard browsing and system selection should work from those controls, and the games should show once loading is done.

Today Main's designer setup subscribes only to loadGamesWorker's DoWork event. Nothing handles the worker finishing, so nothing in this setup hands the loaded catalogue back to the UI thread to fill the list and select the first game. The list and system panels are user controls that now expose their inner list boxes through GameListBox and ListBox. Main does not listen to the KeyDown or KeyPress events of either list box, so keys typed while one has focus never reach Main's navigation logic.

I plan to wire RunWorkerCompleted to loadGamesWorker_RunWorkerCompleted. I also plan to hook listBox_KeyDown and listBox_KeyPress to listView.GameListBox, and systemListBox_KeyDown to systemView.ListBox, all in InitializeComponent alongside the existing wiring. Those handler methods need to exist in Main's code file. I still need to check whether they overlap with the keyboard hook path (keyboardHook_KeyboardEvent), because a key arriving through both could move the selection twice. A test should start Main and wait until the first game is selected. It should then check Up/Down wrapping, the D view switch, and selection from the system list.